The character state classes reach straight into their base class's shared collaborators (the character controller, the character manager, the animator manager and the camera controller) through snake_case protected fields. Elsewhere the project exposes the same collaborators through PascalCase members, for example on the singleton. So the states mix two naming styles, and any subclass can reassign these references. I want every character state to reach these collaborators through one consistent, read-only style of access. The game's behaviour must not change: same speeds, layer weights, state transitions and listeners.

Right now the aim-pull state, like its siblings for climbing, falling and ladder climbing, uses the base class's fields `character_controller`, `character_manager`, `animator_manager` and `camera_controller` everywhere. It uses them in the constructor to find `SLevelDetector` and `SStrafeController` and to register the `OnFalling`/`OnFallWater` listeners. It uses them again in `OnEnterState`/`OnExitState` to set speed, rotation speed, gravity and the level scan mode, and in all the animator-layer helpers. The same class also calls `Singleton.Instance.CharacterController` and `Singleton.Instance.CameraController`, so the one file already uses both naming conventions for the same kinds of object.

The fix I'm going for is to have the base `SCharacterState` expose these four references as PascalCase members, probably as getter-only properties backed by what the constructor receives. Then every derived state switches to `CharacterController`, `CharacterManager`, `AnimatorManager` and `CameraController`. I'd rather do this than add a second set of aliases next to the old fields. Aliases would leave both spellings in use, and the fields would stay writable by subclasses. The catch is that every subclass has to move at once, because once the old fields go away, any state still using them stops compiling. That covers this file, the climb, fall and ladder states, and probably others I'll need to go through one by one.

One name needs care. `CharacterController` is also a Unity engine type. Inside these classes, member lookup should find the inherited property before the type. So expressions like `CharacterController.GetComponent<SLevelDetector>()` and `CharacterController.Invoke("DeactivateStaff", ...)` should bind to our `SCharacterController` instance and not to anything static. I'll check that no state file needs the Unity type by its bare name, because after this change it would need to be qualified. Member names on the collaborators themselves stay as they are. For example `CharacterController.staff` keeps its lowercase field, and `AnimatorManager.AnimatorHashId.pull_teleport_bool` is untouched. Only the way the state reaches the collaborator changes.

Behaviour has to stay exactly the same, and a few invariants in this state depend on that. Entering the state doubles `RotationSpeed` and exiting halves it, and these must stay paired. The entry speed depends on `RightTriggerPressed`: 3 with a 1.1 animation multiplier, or 1.65 with 1. The level scan goes to `LOW` on enter and back to `ALL` on exit. The teleport callback, the staff deactivation and the coroutine all wait the same `GetClipLength("STeleportBox")`. Since I'm only renaming the receiver, none of these expressions change, but I'll keep each statement in its original order.

The listeners registered in the constructor live as long as the object, and handlers like `ChangeToFall` and `ChangeToWater` still gate on `CharacterManager.ActualState.MyState == MyState`. The base constructor has to assign the backing references before the derived constructor body runs, which it does now through the `base(...)` call. I'll make sure the new members are set in that same base constructor. Otherwise `GetComponent` would hit a null reference during construction.

Verification is mostly that the project compiles with no leftover uses of the old field names anywhere in the state hierarchy. After that, a short play-mode check should confirm that nothing changed in behaviour. Entering and leaving aim-pull several times should leave `RotationSpeed` where it started. Sprint held on entry should give speed 3. Falling or landing in water while aiming should move to FALL or SWIM. A low ledge should still trigger the fast climb. The climb, fall and ladder states should keep their layer weights and transitions.